The padlock shape code uses names that say the wrong thing. "legBottom" is really where the shackle legs end at the top. "leftHigh" sets the lower end of the right leg. "shackle" holds only the left leg, while the real shackle union is called "shackle2". The cut body is just "body2". Anyone changing the open or shut look of the lock is misled. The names should match what each value is, and the drawn lock must look exactly as it does now.

The function builds a signed distance for a padlock. It takes a rounded box body centred at (16, 9), cuts a keyhole out of it with Mathf.Max(body, -keyhole), and adds an arc whose centre rises by 3 when the lock is open. It also adds two vertical legs at x 10 and x 22. Both legs reach up to arcCentre.y + 0.6, which is well above 14, so calling that value a bottom is backwards. The left leg always starts at 14. The right leg starts at 14 when shut and at arcCentre.y - 2.5 when open, so the open lock shows the right leg lifted out of the body. Naming that start point after the left side and "high" hides that meaning. The names become cutBody, legTop, left, rightLow and shackle, where shackle is the union of the arc and both legs.

I am keeping this to renames. I am not splitting the legs into helper functions, because the point is clarity with zero risk to the shape. Every expression stays the same, including the centres, the half-heights and the order of min and max. The same kind of cleanup applies elsewhere in the project, where "local", "left2" and "stays" misdescribe what they count. A test should confirm that the returned distance is identical at sample points, including points near the keyhole and the right leg's lower end, for both the shut and the open state.